When a scheduled ping comes due while a ping run is already in progress, the scheduler acts on it anyway. It empties the ping list box in the middle of the run and tries to start another run on top of it. A schedule that comes due during a run should instead wait until that run finishes and then fire normally. Current behaviour should stay the same when nothing is running.

The schedule check compares each ".schdl" file's time against the current short date and short time. On a match it clears txtPingList and goes on to fire the schedule, with no regard for bgWorker. That is how a schedule can cut into a manual run, and starting the worker while it is busy probably fails outright. The file is renamed to ".schdlx" only when it fires, and matching works at minute resolution, so the simplest fix is to require bgWorker.IsBusy to be false before treating a schedule as due. The file then keeps its ".schdl" name, and later ticks in the same minute pick it up once the run ends. I could queue due schedules and run them afterwards, but that adds state the tick-and-rename design does not need. The cost is that a run lasting past the schedule's minute means the schedule never fires. That fits the existing rule for minutes missed while the program is closed, and I'll say so in the comment.

The test should start a manual run from the main form, write a Noon.schdl for the current minute and call initSchedules directly. It then checks that the file is still ".schdl", waits for three success messages, and checks for Noon.schdlx and three pings. Two runs now have to fit inside one minute, so the guard against the end of the minute moves from 50 to 45 seconds. I'll also drop the check that Morning.schdl exists right after saving, since the timer can probably rename it before that assertion runs.